Some local variable names in the hydraulic model code are misspelled or vague, like "dupplicatedEquipements" in branch validation and a list called "concat" when gathering catchments. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behavior.

The branch validation takes Equipments entries that have a non-null Equipment and groups them by Equipment. It keeps groups with more than one member and adds one ObjectValidationError per duplicated key, using BranchEquipmentDuplicationError with the equipment's Name. The query result sits in a local named dupplicatedEquipements, which is misspelled twice. I rename it to duplicatedEquipments and touch nothing else: the filter, the grouping, the Any check and the loop over the same query all stay as they are. Rewriting the query itself, for example materializing it to avoid enumerating it twice, would be a behavioral change and belongs elsewhere.

This is a naming cleanup across several files. In GetAllCatchments I rename "concat" to "catchments" for the same reason. Since every rename is a local variable, no callers are affected. The existing validation tests should pass unchanged. A useful one would check that two entries sharing the same Equipment produce exactly one duplication error, and that entries without equipment are not counted.